Loading a saved layout while an option risk window for the same account is already open opens a second option risk window, and loading it again adds yet another. A layout's trade window should be recognised as already open and reused, so that repeated layout loads leave exactly one option risk window on the account instead of piling up duplicates.

Today, when a window comes from a layout, the creation code looks for an existing window with GetRegWindowExisting(type, strSymbol, instanceID). That works for charts, DOM and Level II, which are keyed by symbol. An option risk window is different. Its layout stores the underlying in UnderlyingSymbol, not in the field the lookup compares against, so the symbol-based search probably never matches the open window, and a new one is created on every load. App.CloseWindowsNotInLayout keeps such trade windows by their account. Reuse should therefore follow the same key: when the layout is an MTLayoutTradeBase and the type is not a chart, DOM or Level II window, I look it up with GetRegWindowExistingByAccountKey(type, tradeLayout.AccountKey, instanceID). Adding special handling for UnderlyingSymbol alone would fix only this one window type. Matching by account also keeps creation consistent with how closing decides what to keep. Non-layout requests keep the plain symbol lookup, and charts, DOM and Level II keep the symbol-plus-instance lookup. GetRegWindowExistingByAccountKey itself still needs a look.

For the test, I open the option risk window on the signed-in account and set its symbol to ACME. I deep-clone its LayoutParams the way a save would. Then I call MTContentWindow.CreateInThread twice with a fresh clone each time, pump the dispatcher, and assert that exactly one open OptionRiskWindow remains. The windows get closed in a finally block.